Calls that open, close or query GUI frames pass raw numeric IDs such as 0x1a, 0x1b and 0xd4, sometimes in hex and sometimes in decimal. It is hard to tell which frame is meant, and a typo quietly opens the wrong screen. Every frame reference across the UI, game-state and HTTP handler code should name the frame it targets.

This UI class has three frame calls. The friends button activates frame 0x1a. The to-home handler deactivates 0x1b before it switches to the "zhucheng" building state. The invite path fills HeroToBattleFrame.Inst, sets IsGroup and activates 0xd4. Nothing in these literals says what they mean. The same frame also appears in different spellings: the visiting game state uses decimal 27 for the frame that is 0x1b here. I want one named identifier per frame, the same everywhere.

I am replacing each literal with a named constant on GUIFrameID: FRIENDS_FRAME, VISIT_USER_MAIN_FRAME and HERO_TO_BATTLE_FRAME. I am not adding a separate lookup helper, because the call sites already take an ID. GUIFrameID needs a look to confirm that its values equal the old numbers and that Active, DeActive, IsActive and GetFrame accept it. If it turns out to be an enum, their signatures or the call sites may need adjusting. The other callers convert the same way, and some comments that quoted numbers such as Active(206) or GetFrame(400) need rewording. No behaviour should change. A test should check that each named ID resolves to the same value as the literal it replaces, for example VISIT_USER_MAIN_FRAME equal to 27 (0x1b).